In StorableBox, the names of several timers and handlers don't match what they do. One "hover delay" timer actually detects double clicks, and one "scroll bar" sync actually keeps the selected group in sync. Another handler reacts to expansion changes. Rename them so readers stop being misled.

Today the component initializer creates hoverDelayTimer with a 500 interval and wires it to OnHoverTimerTick. That timer has nothing to do with hover. The mouse-up handler starts it on a first click, and a second click while it is still enabled stops it and raises OnItemDoubleClick. So it is really a double-click window, and I'll call it doubleClickTimer with OnDoubleClickTimerTick. The dragScrollTimer tick goes to SyncGroupScrollBars, but that method does selection work, so SyncSelectedGroup fits better. The host handler is named RebuildGroupItems and hooked to an items-changed event, while its job is to follow expansion. It becomes SyncGroupExpansion, attached through an expanded-changed registration, with its comment updated. HandleItemMouse becomes HandleItemMouseUp to match the ItemMouseUp subscription. While I'm at it, I'll switch these handler signatures from (Object e, EventArgs o) to the conventional (object sender, EventArgs e).

Renaming the field touches the declaration, the initializer, the tick handler and the mouse-up logic, and every reference must move together or the build breaks. The timer behaviour should stay the same: a 500 interval, a first click that starts the timer, a second click that raises the event, and a third click that starts a new pair. The one real behaviour change is the host wiring moving from items-changed to expanded-changed, so I still need to check that AddExpandedChangedHandler exists and raises the event at the right time. A test should pin down that double clicks still fire once per pair and that expanding or collapsing updates the group's state.